Two problems in the PDFium wrapper need fixing. First, creating a new highlight annotation that carries attachment points fails with "Cannot set attachment points", because a fresh annotation has no quad to overwrite. Changing the points on an existing annotation must keep working. Second, bitmaps taken from grayscale image objects come back with wrong colours instead of their gray values. Both should behave as users expect. Highlights should round-trip their quad through create, get and set. A DeviceGray image should read back as matching gray pixels. Tests should cover both cases.

When an annotation is written, the attachment-points branch fills a quad struct and calls FPDFAnnot_SetAttachmentPoints with index 0. That call replaces an existing quad. On a freshly created highlight there is no quad at index 0, so the call returns zero and Check throws. The fix is to check FPDFAnnot_CountAttachmentPoints first. If it is zero, use FPDFAnnot_AppendAttachmentPoints; otherwise keep setting index 0. I could always append, but then every later SetAnnotation would pile up extra quads. I could also remove and re-add them, but I don't see a remove call in this code, and branching on the count is simpler. The wrapper still handles only a single quad, which matches the one AttachmentPoints property.

For bitmaps, the conversion builds a System.Drawing Bitmap with the chosen pixelFormat and copies the raw bytes into it. When the format code is 1, which is probably PDFium's gray format mapped to an 8bpp indexed format, the bytes are palette indices. The default palette is not a gray ramp, so index 128 does not come out as 128,128,128. Setting entries 0 through 255 to Color.FromArgb(i, i, i) before LockBits fixes this. The palette has to be read, changed and assigned back, because Bitmap.Palette returns a copy.

Tests: the highlight test creates a Highlight with HasAttachmentPoints and one quad. It asserts the quad reads back equal, then moves Point2.X and Point4.X and calls SetAnnotation. That pins down both the append path and the replace path. Equality of QuadrilateralPoint probably relies on value equality, which I should confirm. The gray test builds a tiny PDF with a 2×1 DeviceGray image in hex 80 and 40. It checks that GetObjectBitmap gives 128 and 64 gray pixels, comparing via ToArgb so that the Color names don't affect the result.